The rules deciding whether a certificate counts as RSA, signing-capable or qualified live inside the bridge's token code. Every certificate source, including the Windows certificate store and a new macOS keychain source, should share one set of rules so they filter and label certificates identically.

Today WindowsCertStoreTokenProvider enumerates CurrentUser certificates and skips any that lack a private key or fail CertificateUtil.IsRsa, disposing them. PfxTokenProvider and TokenCertificate also call CertificateUtil for IsRsa, IsSigningCapable, IsQualifiedSscd and IsQualified. I am moving those classification rules into a CertificateRules type in the Alrefen.Signing namespace. That way the new macOS keychain provider, and probably code outside the bridge, can depend on the same rules without reaching into the bridge's token namespace. CertificateUtil keeps only the expiry-warning logic, which is a UI concern and not a classification rule, so it stays where it is.

For this provider the edit is small. I add the using for Alrefen.Signing and switch the call to CertificateRules.IsRsa. The skip-and-dispose logic stays exactly as it is. Every former caller has to switch over at the same moment, or the build breaks. Callers I know of are the PFX provider and TokenCertificate, and any others still need a look. Tests should confirm that RSA certificates with private keys are still listed, and that non-RSA or keyless certificates are still dropped. They should also check that the qualified and signing-capable flags come out unchanged.